When a job is converted from latitude/longitude to projected coordinates, any vertex that is 0,0 or already projected is silently dropped. A line that mixes such vertices with lat/long ones is rewritten with fewer points, or a line can even collapse into a single point. All vertices should be kept in their original order, and only the convertible ones should be changed. Separately, a check that returns early on "ponpipe" leaves its file reader open.

Right now the loop over `points` only adds a point to `updatedPoints` when it is converted. That happens when the point is not 0,0 and both of its magnitudes are below 180. Every other point never reaches `updatedPoints`. The WKT is then rebuilt from that list, so a mixed geometry loses vertices. If only one vertex survives, the single-point rule writes it back as a POINT. My fix starts each iteration with `newPt` set to the original point, replaces it when `ConvetCoord` runs, and always appends it. That way the rebuilt geometry has the same number of vertices, in the same order, as the input.

Once every point is appended, the existing guard `updatedPoints.Count != 0` would be true for any non-empty geometry. That would make already-projected jobs write to the file again, which the comment says should not happen. Comparing counts no longer tells me anything, so I track whether at least one point was actually converted in a `bConverted` flag and use that as the guard. A test should check three things: a line with one lat/long vertex and one 0,0 vertex keeps both, in order; a fully projected job causes no write; and a two-point line stays a line.

The early `return true` when `c == "ponpipe"` leaves `sr` open, so I close it before returning. The other exit paths from that reader probably need a look too.